Device_7436016_A00 sends and compares several AE Bus codes (control loop mode, pulsing frequency, pulsing duty cycle, correction factors, config command, frequency stepping, EEPROM reads, config pin) by bare names that nothing in the class gives a value. The class should define them with their correct values so the device logic resolves and reads clearly.

In the partial class Device_7436016_A00, the codes are grouped into nested static classes such as AEBusCommandSystem. Its methods also refer to several plain names at class level that no such group covers, probably leaving them undefined. I plan to declare these as internal const int fields directly on the partial class, placed before the nested groups, with a short summary comment. That way the existing references keep their names and resolve as they are, without rewriting each call site to a nested qualifier. The other device partials get the same treatment, so the convention stays uniform. The values I need are CONTROL_LOOP_MODE 0x5C, PULSING_FREQUENCY 0x5D, PULSING_DUTY_CYCLE 0x60, MEASUREMENT_CORRECTION_FACTORS 0x62, CONFIG_COMMAND 0x63, FREQUENCY_STEPPING 0x76, READ_EEPROM_DIGITAL_SIGNATURE 0xBE, READ_EEPROM_BLOCK 0xCC and CONFIG_SECTION_PIN 0x0100.

I still need to check that no nested class member shares one of these names in a way that shadows it, and that 0x0100 fits wherever CONFIG_SECTION_PIN gets packed into a byte field. A test should build the device and confirm that each named command goes out with its declared code value.